Pasting constructions fails today because nothing in the repository answers the request to analyze a paste's sources. The project's resolver sends that request and gets back a "command not supported" error naming AnalyzeConstructionCloneSourcesCommand. The analysis needs a real answer. A paste back into its own product should resolve and leave the pasted sources unchanged. A destination that is not in the repository should be refused with a normal failed result, not an exception.

Right now the resolver sends AnalyzeConstructionCloneSourcesCommand through the bus, but no handler is registered. The client test expects a CommandNotSupportedException whose message contains that command's name. An empty source list already resolves without the bus and comes back with zero items. So the gap is only on the repository side: I need a handler for the analysis. Its verdict helpers are also not usable yet. ConstructionVerdict builds its group with the untyped Optional.None and has no way to read the group back. CopiedRoots cannot say whether it is empty or whether a construction is one of the roots. I'm adding TryGetGroup, IsEmpty and Contains, which takes a ProductInstanceId and matches on its DataObjectId because that is how the roots are stored.

The handler should answer with a result, not throw. A destination with a random model and object id that is not in the repository should come back as a value where TryGetValue is false. That is better than an exception, because the cloner can then show the message. The client test changes to await the result directly and assert that it fails. The empty-list check stays as it is. A second test, in the paste tests, covers the case where things do resolve. It builds a room product with a duct instance and a space view, resolves one shifted duct source into that view, and expects success with exactly the same sources. Both calls keep the 30-second WaitAsync guard.